When every point on one axis of a graph is 0, that axis's scale collapses to zero. The data-to-drawing ratio then becomes 0 and the plot degenerates. An all-zero axis should instead be shown over a sensible range of -1 to 1, so that flat data still draws properly.

For each axis, the scaling code sets Value[i] to the larger of Math.Abs(Min[i]) and Math.Abs(Max[i]), because the scale is symmetric about the origin. Width and height are twice those values, and cnvRatioWidth and cnvRatioHeight are those spans divided by the plot area's size. When every point on an axis is 0, Value[i] is 0, so the ratio is 0. The existing comment admits this. A zero ratio probably collapses every point onto the origin, and any later division by the ratio would fail.

I want to catch the zero right where Value[i] is computed: if it is 0, set it to 1, which gives a -1 to 1 span. Guarding at the ratio assignment would be worse, because width and height would still be wrong for anything else that reads them. I am fixing only the exact-zero case, not tiny nonzero ranges. The stale comment about a 0 ratio also has to go. A test should show that all-zero data on one axis gives a ratio of 2 divided by that plot dimension, and that nonzero axes are unchanged.